The Help Configuration Utility tests do not behave like a real 64-bit Windows machine. The fake registry puts the Help Library catalog values under a different key from the one a 64-bit system uses, so locale discovery is not tested the way users hit it. The tests also let the Install worker thread touch form controls directly without failing, a problem that only shows up under a debugger. The tests should catch both problems.

Right now the HelpState fixture writes the Help Library's local store values under SOFTWARE\Microsoft\Help\v1.0, but writes AppRoot under the WOW6432node path. The form is being changed so that on a 64-bit OS it reads CatalogInfo from the WOW6432node key, as it already does for the manager directory. If the fixture stays as it is, locale lookup will find nothing. On 64-bit Windows both values live under WOW6432node, so I point LocalStoreKey there. I keep AppRootKey as an alias of it rather than deleting it, so the call sites still say which value they mean. A short comment records why the two are the same.

The second gap is threading. InstallHelp runs on a worker thread and currently reads msdnLocalesInstallComboBox.SelectedItem and sets toolStripStatusLabel.Text directly. WinForms only throws for that when Control.CheckForIllegalCrossThreadCalls is true, which by default happens only under a debugger. So I set it to true in the fixture's constructor. Any test that touches a control off its UI thread then fails, whether or not a debugger is attached. The form code is moving to Invoke and ShowStatus. Invoke needs a window handle, and a form that was never shown has none, so Install has to call form.Show() before it clicks Install. Otherwise the worker would fail on the handle instead of doing its work.

Tests should pin down three things. Locales appear when the catalog is seeded only under the WOW6432node path. A full Install run finishes with the controls re-enabled and the status reading "Done". No cross-thread exception is raised along the way.